Switching the temperature unit in the settings screen corrupts values. Any reading that converts below zero becomes 0, so 14 °F turns into 0 °C instead of -10 °C. Separately, the eject monitor's start time gets unit-converted while its start value is left alone. Sub-zero temperatures need to survive a unit change, and times should stay as they are.

Today ConvertUnit rounds every result to three decimals and then clamps anything below zero to 0. The comment next to the clamp describes the effect: -40 C to F comes back as 0, and 0 K to C comes back as 0. For temperatures that is simply wrong, because negative Celsius and Fahrenheit values are legitimate limits. I will drop the clamp completely rather than apply it only to some keys. The same clamp also hits the AsIntegrated keys and the K conversions, and a negative result there is just as real. The doc comment then changes to say the sign is kept.

The settings form has a related bug. In each module's block for MODULE1, MODULE2 and MODULE3, setConvertedValue passes TukidasiMonitorStartTime through convKey, while the neighbouring lines convert TukidasiMonitorEndValue. The start time is in ms, so it should not change, and the thing that should be converted is TukidasiMonitorStartValue. A test should call setConvertedValue with FToC on 14 and expect -10 for both the lower limit and the start value, with a start time of 0.5 coming back unchanged.